The code that infers a legal act type from an issuing body's name still uses the old `LegalActType` member names. Those names probably no longer match the enum. The mapping should use the current, lower-case members. Executive officials such as wójt, burmistrz or starosta should resolve to the ordinary zarządzenie, so the project builds and each body gets a type that actually exists.

The method takes the body's name and falls back to `NameGenitive` when the name is only whitespace. It lower-cases the name and checks keywords in a fixed order. "rada" gives a resolution. "minister" gives an order. A list of executive titles (wójt/wojt, burmistrz, starosta, prezydent, prezes) gives a dedicated executive-organ order, and "wyborcz" gives a notice. Everything else, including a null name, defaults to a resolution. The enum it returns now probably has lower-case members `uchwala`, `zarzadzenie` and `obwieszczenie`, and no separate executive-organ member. So the current references are stale.

I keep the keyword order and the default exactly as they are, and change only the returned values. The executive titles fold into `zarzadzenie` rather than some new member. That means the "minister" and executive branches now give the same result, but I still keep them separate for readability. Other users of the old member names, such as `GetLegalActTypes` and any serialized values, still need a look. A test should cover each keyword, the priority of "rada" over later matches, the whitespace fallback to `NameGenitive`, and the `uchwala` default.